When two workers arrive at the same object for one state, the state gets worked more than once. Resetting onto an autostart state also announces the new state twice. Each state should be worked once, announced once, and every worker released afterwards.

Right now `AddNormalizedProgress` treats a `Progress` of exactly 0 as the start of a transition. It fires `_controller.OnStateTransitionStarted` and the interaction's `StartInteraction`. Once a state finishes and progress is reset to zero, a second worker still adding progress sees 0 again and restarts the transition, so the work is done twice. I can't rely on the progress value alone. I'll also check `_progressReseted` so a reset to zero after completion isn't mistaken for a fresh start. I still need to look at where that flag is set and cleared so the next real start isn't suppressed.

Separately, the reset path calls `ResetMe()` and then always invokes `OnNewCurrentState`. When the current state is autostart, `ResetMe` has already announced it through its start, so listeners get it twice. I'll skip the extra invoke when `CurrentStateData` is non-null and `IsAutostart()`. A null state still gets announced.

The test should send two workers to the tree and wait until both are free. It should then check that the tree ends in "stump" and that exactly 5 wood is held, not double.